The entrust screen works out the free millionaire, multimillionaire and billionaire tokens with its own arithmetic. The cost calculators that actually pay the entrust cost count them separately. The two counts can drift apart, and then the screen's numbers don't match what gets charged. The screen should show the same free counts that the payment logic uses.

Right now OnHookEntrustIn computes each tier's free count inline. For each tier it takes the total earned, subtracts what is placed in m_OnHookManagerState, subtracts what has been spent, and clamps the result at zero with Math.Max. OnHookCalManagerCost.Init does the same subtraction to get surplus, but it does not clamp. The clamp only happens later, inside Cal, through a local free variable. So the formula lives in two places. Any future change to how tokens are counted would have to be made in both places or the display would go out of step with payment.

I'll move the zero floor into Init, so surplus is never negative. Then Cal can use surplus directly. The entrust screen will call Init on listCalManCost[0] and read surplus from entries 0, 1 and 2. This relies on Init passing down to nextCal, so the three entries need to be chained in order. That chaining still needs checking where the controller builds the list. The numbers themselves should not change. A test should pin down that a tier with more placed or spent than earned shows 0 free. It should also check that num4 still sums all three tiers, and that Cal pays and forwards the remainder exactly as before.